The movements dashboard screen in the desktop program is an empty shell. Opening it shows a grid with no rows. The terminal picker does nothing, the timer tick does nothing, and the labels are never localized. Administrators want this screen to work like the portal's dashboard. It should list today's punches that the logged-in user may see, newest first, with the employee, the terminal and the schedule. It should refresh on its own every few seconds and narrow to the checked terminals when Refresh is pressed. Without that, people have to go elsewhere to watch live clockings.

Today the dashboard's RefreshData body is empty, and so are TimerTick and InitializeLanguageResource. setFormMainReference only stores the FormMain reference, so nothing ever fills gridControlMovimentsDashboard. The fix is to have setFormMainReference localize the captions, set up the view and load the data. RefreshData should ask the database for the last movements of today, from midnight to one second before tomorrow, for the authenticated user. When terminals are checked in checkedComboBoxEditDevices, I split its EditValue on the editor's separator character and query each device, merging the results. When none is checked, all terminals are shown. The timer refreshes only once main is set and the control is visible. Without the main guard, the tick would dereference a null form before the screen is wired up.

I reuse the existing GetLastMoviments call rather than building a new query in the screen. That keeps the dashboard consistent with what the portal shows and with the user's visibility rules. Schedule names are cached in a dictionary keyed per employee and day, read once per refresh, so a grid of up to a hundred rows doesn't hit the database row by row. Merging per-device results means the rows must be re-sorted newest first afterwards. The import button needs an action that recalculates today for the visible employees, as the schedules screen's Sync does.

The test should open the screen through FormMain and record two punches at 08:00 and 09:00 on two devices. The unfiltered grid should list 09:00 before 08:00 with the employee's name in the first row. After checking one device and clicking Refresh, the grid should hold exactly one row, carrying that device's name.